Most of the places in the client controller that publish a plain status message, such as "activating", "connecting", "disconnected" or "error", spell out the same row of placeholders: `null, null, 0, 0, null`. That noise hides the state and message that actually matter. It also makes it easy to put a value in the wrong slot when the snapshot shape changes. I want these status-only snapshots written as just a state and a message. The published snapshots must stay exactly the same, so the UI and anything comparing snapshots see no difference.

Right now the controller builds a `ClientSnapshot` positionally with seven arguments everywhere it reports a state. Most of these reports carry no lease, location or traffic data, so the last five arguments are always `null, null, 0, 0, null`. This happens in the `_snapshot` field initializer, in activation (the "activating", "ready" and "error" snapshots), in connect (the "connecting", cancelled "disconnected" and "error" snapshots), in disconnect (the "disconnecting" and "disconnected" snapshots), and in the forget-device path. Only the state string and the message differ between these calls.

The underlying problem is the purely positional constructor. Someone reading `null, null, 0, 0, null` can't tell which null is which field without opening the record. A later edit that reorders or adds a parameter would have to touch every one of these call sites, and a swapped `0` or `null` would still compile. I want each status-only call site to carry only the information it actually supplies.

I'm relying on the trailing parameters of `ClientSnapshot` defaulting to `null`/`0`, so the calls shrink to `new ClientSnapshot(state, message)`. That keeps the familiar constructor form and adds no new API surface. One alternative is named arguments at each site, but those would still repeat the same five placeholders, just with labels. Another is a static helper along the lines of a "status" factory. That would give readers a second way to build the same value, and it gains little over defaults. I still need to look at the `ClientSnapshot` declaration to confirm it already takes those parameters as optional. If it doesn't, the declaration needs defaults for exactly those five, in that order. Otherwise none of the shortened calls compile.

The main risk is a silent behaviour change. The defaults must be the same values I'm dropping: `null` for the two nullable slots before the counters, `0` for both numeric slots, and `null` for the last one. If any default differed, the published snapshot would change. Anything that compares snapshots by record equality, for example to skip republishing an unchanged state, would then behave differently. The initial `_snapshot` value has to match what `DisconnectAsync` publishes at the end, so an idle client still looks identical whichever way it reached "disconnected". Call sites that do pass real lease or traffic data, probably the connected and monitoring paths, should keep their full argument lists. I'm not touching them.

Nothing else about the flow changes. The ordering stays as it is: save the token before using it, release the session before publishing "disconnected", and forget the token on a 401 before publishing the error. The `Friendly(ex)` messages stay the same, and so does the `ClientOperationException` thrown after the error snapshot. The edit only shortens how each status-only snapshot is constructed.

A test should pin down that the shortened form is value-equal to the old full form. `new ClientSnapshot("disconnected", "Your VPN is disconnected.")` should equal the seven-argument version with `null, null, 0, 0, null`. It's also worth asserting that a freshly constructed controller reports a "disconnected" snapshot with null and zero details. A failed activation should publish an "error" snapshot whose extra fields are all null or zero, so a future change to a default gets caught instead of slipping through.